The intercom has no coverage in the level tests, and the test level does not appear to include an intercom at all. When a player uses it, we need to know the full flow works. They should become the speaker, step up to the intercom with the "Intercom" animation and lose control while it plays, then get control back. When a different player takes the intercom, the local client should give up being the speaker. Without this, regressions in the speaker handoff, which decides who is heard over the intercom, go unnoticed.

IntercomController drives everything through its VoiceHandler. On interaction it updates the speaker visuals and starts PlayerAnimationCoroutine, which sets isPlayingAnimation. For the local player it moves them to playerAnimationPosition and disables their controller for a while. Its update loop checks GetStopInteractionInput, which is true on Enter for the speaker or whenever SpeakingPlayer is not the local player. That sends CmdResetActiveSpeaker, which relays null to clients. The controller still refers to PlayerAntarctic.LocalPlayer, ResetActiveSpeaker, ActiveSpeaker and SoundController.RpcPlayOneShotAt. I'm moving it to PlayerAntarctic.Local and SpeakingPlayer. Reset becomes SetActiveSpeaker(null), and the end sound plays through RuntimeManager.PlayOneShot. The voice handler's native methods need managed bodies registered when the assembly loads. SetActiveSpeaker and the setter store the player, or clear it on null. UpdateSpeakerVisuals plays or stops each speaker depending on whether anyone speaks. The level scene also has to gain the intercom, which probably means registering it among the level manager's sub-managers.

I'd rather drive this through the real IntercomInteractable.OnInteract on the loaded level than call the voice handler directly. The point is the whole path: interaction, animation coroutine, controller toggling and the reset loop. Animator.SetBool is native, so I hook its method body to record the calls. Then I can assert exactly one "Intercom True", and I restore the hook in the finally block.

The test should pin several things right after the interaction: IsLocalPlayerSpeaking, the recorded bool, the player's position equal to playerAnimationPosition, and the PlayerController disabled. After running 70 frames the controller should be re-enabled, isPlayingAnimation false, and SpeakingPlayer still the local player. For the handoff, I add an inactive PlayerAntarctic on a separate GameObject and have it interact. SpeakingPlayer should become that remote player immediately. After one frame it should be null, because the local client's loop resets it. The edge case is the remote object staying inactive so it doesn't run its own logic. I destroy it in finally.